When a family container's UI configuration allows input, the family dialog opens on a temporary instance. A value typed into the grid is lost if OK is pressed while that row is still being edited. The placed instance then keeps its old value. The dialog should pick up every edited value, including the row still in edit, and apply it to the instance that is kept and selected for placement. The family data the dialog passes on should also be the configuration's article data from its Excel data file, not a copy of the parameter grid.

GetChangedValues calls m_grid.EndEdit and then collects the rows of m_values whose RowState is Modified. EndEdit only commits the cell into the DataRowView. The row's own edit stays open, so the new value sits as the proposed version and RowState is still Unchanged. A value typed into the current row and confirmed straight away with the accept button is therefore silently dropped. I'll end the current edit through m_grid.BindingContext[m_values].EndCurrentEdit, which commits the proposed row through the same currency manager that opened it. Reading DataRowVersion.Proposed by hand would also work, but it leaves the row half-edited and duplicates what the binding layer already does.

Next, FamilyData. At present it is a DataSet named after the family that holds a copy of m_values. That is only the parameter list, not the article data the configuration points to. I'll read the configuration's DataFileURL the way the fixture filler does. That means substituting %rvtversion%, %uobblob%, %contentblob% and %culture% and normalising backslashes. Then I fetch the file through CloudStore.GetStreamFromCloud and convert it with FixtureExcelHelper.ConvertExcelToDataSet. I'll only fetch after an OK result and only when a data file is configured, so Cancel does no cloud call. If the stream is null, FamilyData becomes null. When no data file is configured, FamilyData is no longer assigned here. Consumers that expected it always set probably need a look, and so does whether the placeholder list still matches the fixture filler's.

The test should bind a "hoek" instance parameter on pipe fittings and set the grid cell to "30" without leaving the row. It then clicks the accept button and asserts three things: placement succeeds, the single instance reads "30", and that instance is the selection.